The player-tag checks in the post-arrival trigger handlers of LlegarAlPoste wrap the "Player" string literal in redundant parentheses. This reads oddly and suggests something more is going on. The comparisons should read plainly, with no change in behaviour, so the conditions are easier to scan and maintain.

In OnTriggerEnter, LlegarAlPoste compares other.tag against ("Player"). The parentheses do nothing; the expression is still a plain string equality. The enter handler also requires that tipoMovimiento.conocerEstado() is false and that dentro is false, and then sets posicionado and calls irAPosicion. OnTriggerExit makes the same tag comparison, checks conocerEstado(), and clears dentro. The only problem is readability: the extra grouping makes a reader stop and wonder whether some precedence or cast is intended.

I'm only dropping the parentheses in both handlers. Switching to CompareTag would be the more idiomatic Unity call and avoids allocating the tag string. But it behaves differently when the tag is undefined, since Unity reports an error instead of returning false. That makes it a real behavioural change, which I'd rather keep out of a cosmetic cleanup. The boolean conditions and the dentro/posicionado handling stay exactly as they are. No other file needs touching, and tests only need to confirm that entry and exit by a "Player"-tagged collider still behave as before.